Singleton access across the scripts is written as `SingletonBehaviour<SpinnerPage>.Instance`, `SingletonBehaviour<AudioManager>.Instance` and so on. This is verbose and inconsistent with places that already write `CameraManager.Instance`. Calls should use the short `Type.Instance` form everywhere, with no change in behaviour.

In the spinner's `SpinSequence` coroutine, the call that sets the page to `State.Spinning` and the later call that applies `ring.m_afterState` with `collectPrize` both go through `SingletonBehaviour<SpinnerPage>.Instance`. Since `SpinnerPage` probably derives from `SingletonBehaviour<SpinnerPage>`, the static `Instance` is inherited, so `SpinnerPage.Instance` resolves to the same member. The long form is noise, and it makes call sites read differently from ones like `CameraManager.Instance` or `MainMenu.Instance`.

I will rewrite every such access as `Type.Instance` and keep the arguments and call order exactly as they are. The timing of the two `InitializeState` calls and the `m_effects.Flash` call stays the same. The other scripts that use `AudioManager`, `GameManager`, `MissionManager`, `PlayerCar` and the rest get the same treatment. Each of these types needs checking: if one does not actually derive from `SingletonBehaviour` of itself, the short form will not compile. The namespaced `ALVORIA.CrossPromotion.CrossPromotion` keeps its full qualification outside its own namespace. A successful compile plus one spin cycle confirms nothing changed.